In EnemyBase's setup code, the turn-direction logic compares booleans to true and uses ternaries that only produce true or false. This reads awkwardly and hides the intent. The setup should be simplified to idiomatic boolean expressions that behave exactly as before, so the code is easier to read and maintain.

Right now the initialisation picks _enemyTurn by testing _enemyTurnData.isRight == true, then sets IsTurnLeftInitialize by checking _enemyTurn == EnemyTurn.TURNLEFT and passing that through "? true : false". Both are redundant: isRight is already a bool, and the equality check already yields the bool wanted. I'll test isRight directly and assign the comparison result straight to IsTurnLeftInitialize. Behaviour stays the same: isRight true gives TURNRIGHT and false gives TURNLEFT, and IsTurnLeftInitialize is true exactly when the turn is TURNLEFT.

The next statement, per_Food_Poisoned, uses the same style with IsSpecialFood == false. I'm leaving it alone this time to keep the cleanup narrow, so it stays as it is. No callers are affected. A test only needs to confirm that for both values of isRight, _enemyTurn and IsTurnLeftInitialize come out as before.